On Mono, after a payment swaps the new and modified sale lines for their policy-priced versions, the sales grid stops tracking the bill correctly. The same happens when the payment dialog is cancelled and the original lines are put back. Scanning items for the next bill then leaves the grid's current row out of step with the lines. The grid should keep following the current bill's lines after a payment or a cancel, on Mono as on .NET.

Today the payment path walks td_saled_dt backwards. It deletes the new and modified rows and imports their policy-processed copies from tData, while rtGrid stays bound to the table. The cancel branch does the same swap the other way, removing priced rows and re-importing the originals. The comment I am adding records the cause: Mono's DataGrid fails on rows that are added to an empty list it is showing. Partway through the swap the table can be empty before the imports land, so the bound grid ends up in a bad state. In the payment path, BindDataSet already runs afterwards. The cancel branch only rebinds the voucher data.

Rather than suspend binding through a currency manager, I plan to set rtGrid.DataSource to null before each loop and then rebind. The payment path keeps its existing BindDataSet, and the cancel branch gets an explicit BindDataSet(_skuDtData) before the voucher rebind. The sibling form has the same two loops and needs the same treatment. For the test, I want to pay a bill, scan two items for the next bill, and assert that CurrentRowIndex is 1.